The new-player gift screen still uses the old payment-state and item-visitor names. The rest of the game now records the chosen pay item and the payment result in one shared place, and reads items through one visitor. The gift flow needs to use those same names so it builds and reacts to the same purchase results as the hero-unlock and shop flows.

At present `OkPanel` sets `isClick`, stores `PayItemID.NewPlayer_Gift` in `PublicStaticManage.NewMaterialId` and calls `AndroidBuyItem`. The `alvozoUpdate` callback bails out unless `PublicStaticManage.IsCallALVOZO` is set. It also returns early unless `NewMaterialId` matches the gift, and it reads the item package through `DataCentral.Visitor.ItemPackageInfo`. Other components now use `payItemId`, `isPaySucceeded` and `Visitor.Items`. An example is `SealedCharacterTab`, which tests and clears `isPaySucceeded` and compares `payItemId`. So this file refers to state the others no longer write, and that state probably no longer exists.

I'll switch to `payItemId`, `isPaySucceeded` and `Visitor.Items` and keep the logic as it is. That keeps the `isClick` guard, the `NewPlayer_Gift` match and the item type, pay type and count values. I won't add a gift-specific flag, because every listener on "ALVOZOUpdate" has to agree on which purchase the shared success flag belongs to. I still need to check whether this callback clears `isPaySucceeded` after it finishes, as the hero-unlock path does. I also need to check that `Items` has the same interface as the old package visitor. A test should confirm the gift is granted only when `payItemId` is `NewPlayer_Gift` and the payment succeeded, and that it is ignored for other items.